Across the data-access classes, loading a table follows a wasteful pattern. A fresh DataTable is created and then immediately replaced by the result of ExecuteDataTable. Some places create a DataAccess twice, and some locals are declared and never used. There is also a stray doubled semicolon. None of this changes behaviour, but it allocates objects for nothing and makes readers wonder whether the discarded table matters. The wanted outcome is the same query behaviour with these redundant allocations and dead declarations gone, so the code reads plainly.

In this class, Foroush, Tedad and Tedad_Sent each build a new DataAccess, set the command and then write `DataTable _Tbl = new DataTable();`. The next line overwrites that table with `_dataAccess.ExecuteDataTable()`, so the first table is never used. Foroush even returns the result of an assignment. Both call sites of Foroush repeat the pattern with tbl2. In the error-collection branch, `Global.ListForoushDetailError.Add(_ForoushError);;` carries an extra empty statement. The empty table costs an allocation and nothing more, and it tells a reader nothing.

The fix is to declare each local straight from the call that produces it, and to let Foroush return ExecuteDataTable() directly. I keep the locals in Tedad and Tedad_Sent because they read `.Rows.Count`, and the tbl2 locals because they are read further down. One alternative is to fold these into a shared helper, but that would change structure well beyond the cleanup. The same pattern sits in the Gharardad and Kharid classes, in the Moshakhasat and unsent-count code, and in the static helpers that call `new DataAccess()` twice. The unused `decimal n` and the unused `data.NewRow()` in EmptyLine should go as well. Other files probably need the same sweep.

One edge case needs checking. If ExecuteDataTable can return null, the old pre-built table never protected against that, because the assignment replaced it anyway, so behaviour does not change. A test should pin down that Tedad and Tedad_Sent still return the same row counts. It should also check that Foroush returns the Foroush rows, so the HCYearCode read from row 0 is unchanged.